Scanning a tool at the status screen can throw a cross-thread exception or act unpredictably, because the serial scan data and read errors update the screen from a background thread. Scans and read errors should update the screen reliably, without those cross-thread failures.

The serial port's data handler reads a line with serialPort1.ReadLine, trims it, and passes it straight to TWPanelFn.HandleScanData along with TlNoStartLab, MsgLab, TlDuplicate and the form itself. That event fires on a thread-pool thread, so whatever HandleScanData does to those controls is a cross-thread access. The catch block sets MsgLab.Text directly, and its own comment already admits this is a cross-thread access. WinForms either throws InvalidOperationException here or corrupts control state, depending on debug settings.

I want the blocking ReadLine to stay on the background thread so the UI never waits on the port. Only the work that touches controls should be posted to the UI thread. Fixing HandleScanData itself would spread thread checks through shared code. Wrapping both call sites in a RunOnUI helper on the form keeps the change local. The lambdas capture cReceived and ex, which is fine. Closing the form while a scan is pending could make invoking on a disposed form throw, so that path still needs a look. A test should raise scan data from a non-UI thread and check that the labels update and the message label shows read errors, with no cross-thread exception.